The report model classes still refer to the report contracts through the SolreTro.Reports.Model namespace. Those interfaces now belong in SolreTro.Reports, so the model no longer matches the contracts it is meant to implement. The report generation entity should use the relocated IReport and IExport so the reports model builds against them.

Today the report generation class declares its Report property as SolreTro.Reports.Model.IReport. In SetDefaults it sets Exports to a new Collection of SolreTro.Reports.Model.IExport. The contract interfaces are moving to the SolreTro.Reports namespace. ReportSection is being updated alongside this: it now implements SolreTro.Reports.IReportSection and its Report property is typed as SolreTro.Reports.IReport. If this class keeps the old namespace, it will either fail to compile or no longer agree with the types its siblings use. The fix is to requalify both references to SolreTro.Reports. I don't want a using alias or leftover forwarding types, because the fully qualified names match the style of the rest of the file.

The Exports property declaration probably also names IExport. I need to check that its element type matches what SetDefaults now builds, or the assignment won't compile. The Association attribute and the display metadata can stay as they are. NamedParameters keeps using SolreTro.DataTypes.INamedParameter. A test should check that SetDefaults gives an empty Exports collection typed over SolreTro.Reports.IExport, and that Report accepts an instance of SolreTro.Reports.IReport.